In the Processing code, the save-dialog flow is hard to read. The delegate that shows the save dialog is called `func`, and its result is called `yes`, so neither name says what it holds. A stray `String` also breaks the file's `string` convention. Clearer names are wanted so the flow is easy to follow, with no change in behavior.

The code builds a `Func<bool>` that opens a `SaveFileDialog`. If the user picks a path, that path is written back into the captured `fullFileName`. The delegate runs through `Observable.Start` on `this.uiScheduler`, and `First()` blocks until the result comes back. If the result is false, `tempImage` is disposed. The names `func` and `yes` force the reader to work out what the delegate does and what its boolean means. I'll rename them to `showSaveDialog` and `confirmed`, so the cancel branch reads as "not confirmed". `Move(String fileName)` becomes `Move(string fileName)` to match the keyword alias used elsewhere.

This is purely a rename. The scheduler call, the blocking `First()` and the dispose-on-cancel path all stay the same. Both names are locals, so nothing outside the method needs updating. The keyword alias compiles to the same type, so callers of `Move` are unaffected. A test should only confirm that confirm and cancel still behave as before, including disposal of the temp file on cancel.